Callers of ProgrammerPse must always say whether to use the demo certificate, even though nearly every caller wants the normal, non-demo one. Constructing a programmer with no arguments should just work and default to the real certificate. The file also carries an unused message-resource alias that should go.

Today the ProgrammerPse constructor takes a required Boolean useDemoCert, followed by an optional temp_folder that already defaults to null. The constructor stores the flag in _use_demo_certificate and then creates the temp folders. Any caller that only wants the production certificate still has to pass false by hand. The fix that fits the existing signature is a default of false on useDemoCert. That keeps positional calls such as ProgrammerPse(true) or ProgrammerPse(false, path) compiling and behaving as before, and a new ProgrammerPse() picks the non-demo certificate. I prefer this to a separate parameterless overload, which would duplicate the constructor body. The Op alias for ProgLibMessageResource looks unused here, so I drop the using line. I still need to check that the file compiles without it.

Elsewhere, callers now compare against ResultCodeType values such as OK and ACTION_CANCELLED. I should confirm the enum has those names, though that is separate work. A test should pin two things. First, a default-constructed ProgrammerPse has the demo certificate off. Second, passing true still turns it on, and passing a temp folder as the second argument still works.